The protein assay form has several problems. Users can type straight into the standards grid, which should change only under program control. Its results, text exports and screenshots always go to a fixed folder on drive C instead of the configured output archive location. Saved assay files use the plain ".bca", ".bradford" and ".lowry" extensions, which need to become the Q6000-specific "6.bca", "6.bradford" and "6.lowry". The screenshot is supposed to open in Paint, but today that launch is wrong. All of these need fixing so files land where the deployment expects and open correctly.

Right now the assay form builds every output path by concatenating the literal "C:\\Spdat\\Out\\" with the system serial number and then appending a backslash and the file name. That happens in three places: the .xls results export, the .txt export and the .png screen capture. The same pattern appears in another form's export routine. Because the root is hard-coded, a machine whose archive lives elsewhere still writes to drive C. I want all of these to use the configured output root, Global.Variables.archiveFolder_Out, combined with the serial number through Path.Combine.

I'm choosing Path.Combine over keeping string concatenation with a new prefix so the separators are handled for me. That way it doesn't matter whether the configured root ends in a backslash. File names are built from this.Text, an underscore, the timestamp and the extension, and that stays as it is. Only the way the folder and the name are joined changes. The other form needs the identical treatment in its .xls and .txt paths, otherwise the two screens would write to different places.

The screenshot launch is plainly backwards. Process.Start(saveFile, "mspaint.exe") starts the PNG itself and passes "mspaint.exe" as its argument, so what opens depends on the file association rather than on Paint. I'll start "mspaint.exe" and pass the saved path as the argument. I'll wrap that path in quotes, because this.Text contains spaces ("Protein BCA Assay" and the others) and probably the test-mode suffix too. Without quotes Paint would receive a split path.

For the extensions, the title-comparison block sets m_fileExtension before Global.Variables.strTestMode is appended to this.Text. The existing comment says those comparisons must stay ahead of that append, and I'm keeping that order. I'm only changing the three values to "6.bca", "6.bradford" and "6.lowry", and they still flow into Global.Variables.fileExtension. Whatever code uses fileExtension to build names or filter dialogs probably concatenates it directly after a base name. I still need to check whether any of it assumes the value starts with a dot. I also need to check whether existing files with the old extensions still have to be opened.

The standards grid should not accept direct typing. Setting gridStandards.EditMode to EditProgrammatically in the designer code stops click- or keystroke-initiated editing. It leaves code that writes cell values, or that explicitly calls BeginEdit, still working. I should confirm that no current workflow relies on users editing those cells in place. If one does, it needs its own entry path.

For tests, I want to pin down several behaviours. Each of the three titles should yield its new extension, and the test-mode suffix should never break the match. Export and screenshot paths should land under the configured root plus serial number, with and without a trailing separator on the root. The screenshot should launch Paint with a quoted path that contains spaces. The grid should reject user edits but still accept programmatic cell updates.